When a player quits without ever restarting, the quit analytics crash. The "Average kill count per session" event divides the kill count by the restart count, so a restart count of zero throws. In that case the game should send an average of 0 and still send all three quit events. The quit test should cover both the normal case and this zero case.

On a `CEventPlayer_PlayerQuiting` event, `UnityAnalytic` sends three events. The third one computes "Average Kill Count" as `GameMode.m_KillCount / GameMode.m_RestartCount`. Both look like ints, so a zero restart count throws a divide-by-zero instead of giving a number, and the average event is never sent. A player who quits on the first attempt with no restart hits this. I'll guard the division: use the quotient when `m_RestartCount > 0`, and 0 otherwise. I could clamp the divisor to 1 instead, but that reports the raw kill count as an "average", which is misleading. Reporting 0 when there is no data is clearer. The value stays integer division, as it is now.

The existing test is a single `[Fact]` with 12 kills and 4 restarts. I'll turn it into a `[Theory]` that takes kills, restarts and the expected average, and build the expected strings from those values. Keeping the (12, 4, 3) case protects the normal path. Adding (0, 0, 0) pins down that the zero-restart path still prints exactly three lines, with the kill and restart counts and an average of 0, and does not throw.